The numeric-check helper in the tables code names its set of permitted figures `okd`, which is opaque to anyone reading it. It should carry a name that says what it holds, so the verification logic reads plainly. This is part of a broader tidy-up of unclear local names, with no change in behaviour.

The method builds a HashSet<double> from the values that Numbers yields for the allowed text. It then walks the numbers in the answer. A raw form goes into `bad` when its value is at least 10, the set lacks that value, and the raw form is not already listed. The comment above explains that values are compared after scaling and rounding, so it already says what the set is for. The name `okd` is the only part that obscures it. I'll rename it to `allowedValues`, which matches the `allowed` parameter it comes from and states the content, not a shorthand verdict.

This is a pure rename inside one method, so the threshold, the de-duplication and the return value stay the same. The same pass renames other cryptic locals in sibling files, such as `norm`, `raw2`, `translation` and `lines2`. No test should need to change. Existing tests of the unverified-figures check should keep passing, for example that "1,200" and "1.2k" verify each other and that figures under 10 are never reported.